The expand/collapse animation in the expandable menu view uses confusingly named locals. The one called `length` actually holds the frame rate. The real duration hides behind `animLenControl`. Anyone reading or tuning the animation can easily adjust the wrong value. The names should match what each value means, with no change in behaviour.

Right now the method that toggles the menu builds two unsigned values before calling `ChildLayout.Animate`. `length` is set to 16, and it goes into the rate slot of Xamarin.Forms' Animate, which is the frame interval. `animLenControl` is set to 200 and goes into the length slot. The same 200 is reused for `ExpandImage.RotateTo`, so the arrow rotation and the height change stay in step. The variable called "length" is therefore not the duration, which misleads anyone who reads the code.

I'll rename the 16 to `rate` and the 200 to `length`, matching Animate's own parameter names. I'll also drop the redundant extra parentheses around the casts. The argument order to Animate and the value passed to RotateTo stay the same, so the behaviour is unchanged. This sits alongside similar naming cleanups in other views. A test, if any, would only need to confirm that the expand animation still runs for 200 ms with the image rotation in sync.